When the laytime window is closed with OK, the voyage sheet gets the port section without the laytimes edited in the window. The mode, demurrage and despatch the user sees are lost unless Save was pressed first. Closing with OK should keep them, just as Save does.

Right now `PortSection` hands back `VoyagePortSection` as it stands. The operation window's `ApplyLaytime` reads `window.VoyagePortSection` directly. Neither path runs the saving that Save does. So whatever is still held in `MainViewModel` and `SubViewModel` never gets written to the voyage sheet before the section is taken. That state is the page shown as the port's mode, plus its demurrage and despatch. The record windows and the workbook then store a stale section.

I'll add a `KeepLaytimes` method. It calls `SaveToVoyageSheet` on both view models and then returns `VoyagePortSection`. `PortSection` goes through it, and `ApplyLaytime` in the operation window changes to call it instead of reading the field. I'm making it a method, though the `PortSection` getter still runs the save inside it. That way the caller in the operation window shows its write clearly.

Because `PortSection` still writes on every read, reading it twice saves twice. That should be harmless if saving is idempotent, but I should probably check that. Other readers of `VoyagePortSection` may need the same change, and that needs a look.

A test should edit the demurrage and the mode, close with OK without pressing Save, and check that the sheet's port section holds the new values.